Interrupted downloads in the updater can leave a corrupt file that is still treated as complete. If the connection drops partway, the short file is kept and the update proceeds. If the server ignores the resume request and sends the whole file again, it is appended after the part already on disk. If the resume attempt also fails, the update carries on as if nothing happened. Any such failure should stop the update, with a clear reason shown in the status label, so a broken component is never installed. A resume should be accepted only when the server honours it and the file arrives in full.

Today the main download loop in the request worker reads from the response stream until `Read` returns zero and then closes the file. A dropped connection often just ends the stream rather than throwing, so a short file counts as finished. Only a `SocketException` reaches the resume branch. When the loop does land there with data already on disk, it calls `DownloadFile`. If that returns false, nothing else happens: no error is reported, `e.Result` is left alone, and the loop moves on to the next file.

`DownloadFile` has its own gaps. It calls `AddRange(startPosition)` but never checks whether the server honoured it. A server without range support replies 200 with the whole body, and that gets written after the existing bytes. It also stores the response's `ContentLength` as the total, but that length covers only the remaining part, so it cannot tell whether the file is complete. I'll make the total `startPosition` plus that length. After the read loop I'll compare the position reached against it and throw an `IOException` if it falls short. I'm assuming `startPosition` is still advanced by each chunk inside the loop, which needs a quick check. Before reading, I'll treat any status other than `PartialContent` as a `WebException`, because the bytes cannot be joined onto the partial file. In the main loop I'll add the same short-read check against `lstUpdateItems[i].Size`.

I'll widen the catch to `SocketException`, `IOException` and `WebException` using an exception filter, not a bare `Exception`. That lets my new short-read exceptions take the existing retry path, while unexpected errors still escape. When the resume in the catch fails, I'll report `-1L` for that item, set `e.Result` to false and return, so nothing is marked done. The progress handler only acts when `updateItem.Size > 0`, so a negative state for an item of unknown size would be ignored. I'll let negative values through as well.

Anything that escapes the worker now ends up in `RunWorkerCompleted`. There, reading `e.Result` while `e.Error` is set throws a `TargetInvocationException` that wraps the error. I'll check `e.Error` first and show the failure reason in `lblState`, with a message containing "更新中止", plus an error balloon. While in this area I'll also fix `TrimStart` and `TrimEnd` on `sLocationName`. Their results are currently thrown away, so leading or trailing backslashes stay in the built path.

There are edge cases to keep in mind. When `startPosition` is zero, `AddRange(0)` may still get a plain 200, but `DownloadFile` is only reached after some data has been written, so the status check should not reject a valid fresh download. I still want a test to confirm that. A second break during the resume triggers the short-read check inside `DownloadFile`. What it then returns depends on its own error handling, which I need to look at, but either way it must not count as success. The folder collision case depends on how the existing `startPosition <= 0` branch reports the error, and that needs a look too.

The tests need the test server to support optional range handling, returning 206 for ranged requests, and deliberate mid-stream aborts. I'll cover three cases. With ranges and one break, the file must resume and match the source byte for byte, and EvUpdate.do must be written. Without range support and with one break, no EvUpdate.do should appear. With two breaks, the update must also stop. A fourth case, a file name that takes the place of a needed directory, must leave "更新中止" in the status label and produce no EvUpdate.do.